The test suite never covers the sports final from a referee's side. When a season is in its final (sport kind 1), the referee's entry on the final's panel should open the final's room and show the seed's players: both names, the two seated players and their score. Nothing checks today that this path works end to end or that it raises no errors. A regression here would slip through unnoticed, so the flow needs a test against the seed data.

The tests in this namespace drive a Session built from seed.json. They click through the hub and check which controller shows and what text its view holds. None of them puts the season into the final, so the referee path is untested. Flipping "sport_pk_type" from 0 to 1 in the seed text is probably enough to make the model report a final season. Going by the comment I'm writing, the first entry's answer carries that kind, and the final's panel only applies from the second entry on. So the test enters the sport main once, waits until tsportsModel.GetSportPKType() returns 1, backs out through the topleft back button, and enters again.

On the second entry I wait for bTopSportsFinalReferee() to hold. Then I click the offline jingsairukou entrance and expect UGUI_Sport_ReadyCtrl to show. I take its viewer as a UGUIBase, because that gives me m_objUI, and then check the room's text. I expect the seed's names, Ironfist and Moonblade, and "Player No. 2". The players probably arrive asynchronously, so I use Until on the first name before asserting on the rest.

The score is the hardest part to pin down. It sits in an InputField under safetyarea/top/bifen/1p, and I expect the text "02", which is probably the seed value formatted to two digits. At the end I assert that s.errors is empty, since the list is cleared right after the session starts. The test needs no other changes in the code. The main risk is that the paths change, so I reuse the existing PvpButton and Hub constants wherever they apply.